When LCR settings are exported, the Bias row follows the stimulus function and not the DC bias source that is actually configured. A voltage stimulus always lists the voltage bias level, even when current bias or no bias is selected. A current stimulus always lists the current bias level. So the export can report a bias that is not being applied, or the wrong kind of bias. The export should match what Configure shows. The Level row should still follow the stimulus function, the Bias row should follow the DC bias source, and no bias row should appear when the bias source is Off.

Right now the export builder in this file switches only on LcrStimulusFunction.CurrentValue. For Voltage it adds the voltage Level row and then LcrVoltageBiasLevel as Bias. For Current it adds the amperage Level row and then LcrAmperageBiasLevel. The comment above the switch even records the mismatch: a voltage stimulus lists the voltage bias level even when current bias or no bias is selected. The cause is that one switch ties two independent settings together. Stimulus function and DC bias source are separate attributes in LcrConfiguration, and Configure treats them separately. The settings-panel code elsewhere now decides the row layout by testing whether LcrDcBiasSource is Off.

I am splitting the logic into two switches. The first, on the stimulus function, adds only the Level row and keeps the current Voltage and Current level attributes. The second, on LcrDcBiasSource.CurrentValue, adds the Bias row: LcrVoltageBiasLevel for Voltage, LcrAmperageBiasLevel for Current, and nothing for Off or any other value. I thought about keeping one switch and nesting a bias-source test inside each case. Two flat switches are clearer, though, and they cover combinations such as a voltage stimulus with current bias without repeating code. The order of rows stays the same: stimulus function, then level, then bias. I am rewriting the comment to describe the new rule. The Vps.Exceptions using appears to be unused in this file, so I am removing it.

Tests should check each pairing. Voltage stimulus with current bias should give the voltage level and the amperage bias. Current stimulus with voltage bias should give the reverse. Either stimulus with the bias source Off should give a Level row and no Bias row. The UI layout test and this export now both depend on Off meaning no bias field, so the two should be checked against each other.